Several view classes use terse or misleading local and parameter names, such as `m`, `buf`, `obj`, `glitterObj`, and a `soldierElementView` inside achievement code. Readers have to decode them. They should get descriptive names so the views read clearly, with no change in behaviour.

In this view's `Init(Business.Map m)`, the single-letter parameter is read three times. It picks the Normal/Hard text key, feeds the boss name lookup through `BossEnemyId`, and chooses rank type 1 for "Normal" and 2 for anything else before calling `FacebookService.GetRank`. I'm renaming it to `map`. That matches the sibling result view, where I'm also renaming `userMap` to `map` so both places that fetch the current map use one name. I considered `userMap` here too, but this is just a map passed in, not user-specific state.

It's a pure rename, so the logic, the string formats and the rank-type mapping all stay identical. The only risk is a missed occurrence. The parameter is positional, so no callers change. I still need to check that no lambda in the callback captures a different `map` that would be shadowed. No new test is needed. The existing behaviour, rank type 1 for Normal and 2 otherwise, should still pass unchanged.